Two bugs in the profile form. The zip code check crashes when the five-character entry is not numeric. Gender is only recognized when the picker shows the English "Male" or "Female", so in other languages the selection is dropped. Gender should be stored as a stable, language-independent value, and bad zip input should fail validation rather than throw.

Zip validation only checks that ZipCode is five characters long, then calls Convert.ToInt32 on it. Input like "12a45" passes the length check and throws a FormatException instead of failing validation. Adding an int.TryParse guard before the conversion keeps the existing range check unchanged. Now any five-character value that cannot parse lands in the not-valid path. A test should feed a five-character non-numeric zip and expect the validation to return false without throwing.

The gender switch compares GenderSex.Gender against hard-coded English literals. The picker items are probably built from the localized AppResource strings, so under another culture neither case matches and it falls through to default. The mapping was also backwards: it stored the localized label. I match against AppResource.Male and AppResource.Female with pattern guards, since those aren't compile-time constants. I store the invariant-culture resource string instead. Tests should run under a non-English culture and check that the stored value is the invariant one.